The parchment shake has two problems. Each shake seems to compound along the z axis, so the parchment can drift in depth. Also, the shake strength is never restored between parchments, so a new parchment inherits whatever intensity the previous one ended with. Every new parchment should start from the configured intensity and shake only within its plane.

Right now the shake builds randomVec with the parchment's current transform.localPosition.z as its z component and tweens to defaultPos + randomVec. That adds the current z on top of the default z instead of leaving z alone. If the local z is not zero, the tween target sits off-plane. The shake should be purely planar, so the z component should be 0 and the default z stays authoritative. The x and y ranges of plus or minus intensity stay as they are.

The intensity field is public and apparently gets modified during a parchment's life, probably by the hit logic elsewhere in the class, which I still need to check. Nothing resets it when ShowNewParchment runs. I'll capture the inspector value in Awake into a private startIntensity and restore it at the start of ShowNewParchment, next to where HitsToBreak is set. I'm keeping the existing public field so inspector tuning still works. A check should confirm that after a parchment with changed intensity, the next ShowNewParchment shakes with the original range and that z returns to defaultPos.z.